The cost lookups in MiscConstants, GetItemCost and GetUpgradeCost, keep the id they compare against in a local called `num`. The name says nothing about what the value is, so a reader has to trace back to see that it is a shop item id in one method and an upgrade id in the other. The same vague naming shows up in neighbouring classes such as ModelUpgradeEnum. The locals should have descriptive names so the cost tables are easier to read and extend. The returned costs and all other behaviour must stay exactly the same.

GetItemCost reads `m.id` from the ModelShopItem into a local called `num`. It then compares that value against the id of each entry in ModelShopItemEnum in turn: the AIR, MAIN, SIDE and CANON families, indices 0 through 4. The first match returns the matching cost constant, such as ITEM_AIR_0_COST or ITEM_CANON_4_COST. GetUpgradeCost works the same way. It reads `m.modelShopUpgrade.id` into a local also called `num` and compares it with the ModelUpgradeEnum entries, from UPGRADE_FUEL_TANK through UPGRADE_ROCKET_RATE. On a match it indexes the matching cost array with `m.lvl` and casts the result to int.

The only problem is readability. `num` is a generic name, and the same name means a different kind of id in each method. I am renaming the local to `itemId` in GetItemCost and to `upgradeId` in GetUpgradeCost, at the declaration and at every comparison. I considered turning the if chains into a switch or a lookup table keyed by id. I'm not doing that. The enum ids are read from static fields rather than compile-time constants, so a switch would not compile against them directly. A table would also change when the lookup is built, which is more risk than a naming cleanup should carry. The if chains stay as they are, in the same order and with the same returns.

Renaming a method-local variable cannot change behaviour. Neither method has a parameter or field named `itemId` or `upgradeId` in scope that the new name could shadow; the parameter is `m` in both. The fall-through at the end of each method is unchanged. The out-of-range behaviour of indexing the UPGRADE_*_COST arrays with `m.lvl` is also untouched. I am not changing any bounds handling here.

The same cleanup belongs in the nearby files that use the same pattern. In ModelUpgradeEnum's static initializer, the counter local `num` becomes `id`. That name matches the `id` parameter of Create, so the initializer reads naturally, and the post-increment sequence on `_id` stays the same. In MetaHeroProgress, the ingameMainSpeed and ingameSideSpeed getters declare float locals such as cMain0f and cSide0f, each used once. I'll inline them as literals so the values sit next to their item ids. The literals must be exactly the ones the locals held: -3.5f for ITEM_MAIN_3, and -1.5f, -2.5f and -3.5f for SIDE_0, SIDE_2 and SIDE_4. The -2.5f local is named cSide1f but belongs to SIDE_2, which is easy to misplace. The integer returns for the other items stay as they are.

I'll also need to look through the rest of the project for other `num` locals in the same style and decide case by case. I'll only rename where the meaning is clear from the expression the local is read from.

A test should pin down that every ModelShopItemEnum entry covered by GetItemCost returns its own cost constant, so a slip in one branch during the edit would show up. For GetUpgradeCost, it should check each upgrade at a couple of levels against the matching cost array cast to int. For the speed getters, it should check the exact float each equipped item yields, especially the three side items that used to go through the oddly numbered locals.